The HUD host does not yet give the mining and construction machines a telemetry filter. Their panels read the engine state and the key from other telemetry, and today they miss values. Separately, the readout of a turned image's angle drops small rotations and rounds to whole degrees, so tests cannot see small needle movements such as the motor grader's articulation needle. Machinery screens should show live values, and small angles should be reported.

The registration code registers each machine's screen and then the default popups. It has no step that provides telemetry filters for the machinery, and their panels probably depend on one being registered under the vehicle's telemetry folder. The helper next to the screen table can build those filters, so I only need one call during registration. I place it after the screens loop and before the popups so the filters exist before any machine loads. I call it unconditionally instead of per screen because the filter is per vehicle kind, not per screen.

Moved skips any angle whose absolute DeltaAngle is under 0.5 and prints it with F0. So a needle turned a fraction of a degree reads as unmoved or as a rounded whole number. I lower the threshold to 0.05 and print with F1. The sign stays because DeltaAngle is signed. A test should pin down that the grader's articulation needle reports a negative angle after articulating, and that bulldozer velocity text goes non-zero.